The level-two stage scripts, including game five of level two (twelve objects), read and write their progress through a slot whose name suggests "whatever level is current" rather than level two. This stage gates its start, its find handling and its win on that slot, then advances it and saves it as the level-two game number and points. That is misleading, and if the two ever differ, level two's progress lands in the wrong slot. Each stage script should plainly address its own level's progress and points entries. The saved keys and the gameplay stay as they are.

In this class, StartGame, FindHiddenObjects and Win all check gameNumberInLevel[GeneralSettings.CURRENT_LEVEL] against CURRENT_GAME_LEVEL_TWO_FIVE. Win also needs gameController.numberOfHiddenObjects to equal MAX_NUMBER_OF_OBJECTS_IN_GAME_LEVEL_TWO_FIVE. On a win it clears Variables.startGame, schedules CallFinishLevelHolder, increments that slot, adds coins, adds pointsSum to points[CURRENT_LEVEL], and writes "levelTwoGameNumber", "coins" and "pointsInLevelTwo" to PlayerPrefs. The summary comment also says the gate is "for CURRENT_LEVEL".

The problem is the index. The PlayerPrefs keys are explicitly level two, but the array slot is named CURRENT_LEVEL. That reads as a shared or changing "current level" rather than a fixed level-two index. I haven't pinned down here how CURRENT_LEVEL is defined or used elsewhere, so I won't assume its value is wrong today. Still, the name couples this script to something it doesn't own. If that index ever stops meaning level two, this stage would gate on another level's counter and save another level's points under level-two keys. The level-ten scripts have the same shape with world2GameNumberInLevel[CURRENT_LEVEL_IN_GROUP_TWO]. Their comments already call it "level ten's counter (index 8)", which shows the intent is a fixed per-level index.

So I'm replacing CURRENT_LEVEL with a per-level name, GeneralSettings.LEVEL_TWO, at every use in this file, and correcting the summary comment. I'm not computing the index locally or caching it in a field. A named constant in GeneralSettings keeps all stage scripts of a level agreeing on one slot. It also mirrors the LEVEL_TEN naming going in for the world-two scripts, and it keeps this an identifier swap with no change to control flow. GeneralSettings needs a look: LEVEL_TWO and LEVEL_TEN have to exist with the indices the old names resolved to, so saved progress still lines up. I also need to decide whether CURRENT_LEVEL and CURRENT_LEVEL_IN_GROUP_TWO keep any remaining users.

The behaviour to keep is everything except the name. The comparisons stay equality checks, the increment stays a plain ++, and the PlayerPrefs keys and save order stay the same. The other level-two stage scripts (game two is among them) and the level-ten ones need the same treatment. Otherwise scripts sharing one counter would index it differently. Level ten's game six sets its counter to 6 rather than incrementing, and that must stay as it is. I should search for any leftover CURRENT_LEVEL uses in scripts that belong to a specific level.

A test should set gameNumberInLevel at the level-two slot to CURRENT_GAME_LEVEL_TWO_FIVE. With that set, StartGame should enable play. With numberOfHiddenObjects at the maximum, Win should advance that same slot by one and add pointsSum to points at that slot. It should also store both values under "levelTwoGameNumber" and "pointsInLevelTwo". With the slot at any other value, nothing should start or save.